The hash-code method for SNMP alert rules is hard to read. Each mixing step copies the same constant, -1640531527, into a throwaway local (num1, num3, num5, num7) and then uses it once. A reviewer has to check that every one of those locals really holds the same value. The method should read as one clear, repeated mixing step. Every hash value it returns must stay exactly the same.

Right now the method starts from the enabled flag, then mixes in ruleDescValue, ruleAlertValue, oidDescriptionValue and oidValue. Each step is num = -1640531527 + (fieldHash + ((num << 6) + (num >> 2))), and a null string counts as 0. The odd part is that four of the steps don't write the constant inline. Each first loads it into a one-use local, while the flag step already writes it inline. I'll put the constant inline in those four steps and drop the locals. Then all five steps look the same and can be compared by eye. I'm leaving the per-field hash locals (num2, num4, num6, num8) and the order of the fields alone. The existing comment points out that changing the order changes every hash value. Putting a value inline instead of reading it from a local changes nothing, so the arithmetic and the result stay identical. A test should pin the hash for a few fixed rules: enabled and disabled, plus some fields set to null. It should also check that equal rules still give equal hashes.

Elsewhere I'm also replacing the magic number 65535 in the parser's action check with ushort.MaxValue, for the same readability reason. The value is the same, so it doesn't change behaviour.